When the plotter is switched to heading-up, the chart turns with the course but features placed by the per-point drawing code do not follow it. Soundings, and probably highlights and error markers too, stay where they would sit on a north-up chart, so depth figures appear over the wrong water. In heading-up, every one of these features should turn with the chart and land on its rotated position, just as the chart lines do. This matters because a skipper steering heading-up reads soundings off the screen and needs them next to the correct spot.

The point-drawing helpers currently turn a latitude and longitude into pixels with f.MP.GetXfromLon(lon, p.ClientRectangle.Width) and f.MP.GetYfromLat(lat, p.ClientRectangle.Height). They pass the plot's client size. That is fine north-up. In a rotated orientation, though, the picture being drawn is the square of the plot's diagonal and is turned afterwards, so coordinates based on the client rectangle no longer match the frame the chart was rendered in. The form already exposes GetXfromLon and GetYfromLat, which work from the picture's own size. Routing every helper through those is the simplest fix, and it keeps one source of truth for the projection. Patching in a separate rotation inside each helper would duplicate what the form already handles.

The same pattern appears in several places: DrawHighlight, the error-marker routine, and two further helpers, one of which stores truncated float positions. All of them need the same swap, or one feature will still drift. I keep the truncation to int and the inclusive bounds check against p.ClientRectangle as they are. Whether that check is still the right rejection area when the picture is larger than the client rectangle in a rotated view still needs a look, because points near the corners of the bigger square might be skipped.

For the test, I write the test ENC chart, show SOUNDG, centre near the 8.5 m sounding at 50.06 N, 1.02 W, start the simulator at course 180 and speed 0, and switch to heading-up. A half-turn maps a point to its mirror through the picture's centre. The test should find a dark pixel (brightness under 0.2) within ten pixels of that mirror. Afterwards it must restore north-up, the simulator settings and sounding visibility.